Frame identifiers are scattered across several places. The login state refers to its frames through constants on UIFrameMgr such as UI_FRAME_ID_LOGIN and UI_FRAME_ID_ALL_ACCOUNT. Other code uses GUIManager.FRAME_OBJ_ID, FrameID or GuiFrame enums. That makes it hard to tell which id means which frame, and easy to open or close the wrong one. The login state, along with the other states and frames, should address its frames through the single shared set of frame ids. Login, account switching, clearing saved accounts and re-login popups must behave exactly as they do now.

The login state activates and deactivates its frames through constants on UIFrameMgr. These appear in six places. Exit deactivates UI_FRAME_ID_LOGIN with false. The account-clearing path deactivates UI_FRAME_ID_ALL_ACCOUNT. OpenAccountLogin activates UI_FRAME_ID_LOGIN. The static UI entry points check IsActive on the login frame and, if it is inactive, set QuickLoginFrame.s_isPopupReenterFrame and activate it. They also activate it again when the current state is LoginState. The project is moving every caller onto one id set, GUIFrameID. Battle, bundle download, loot list, server select and artifact frames are all being switched at the same time, so the UIFrameMgr constants here have to follow.

The mapping is the only real decision. UI_FRAME_ID_LOGIN is the quick-login frame, because the code around it talks to QuickLoginFrame.s_isPopupReenterFrame. It therefore becomes GUIFrameID.QUICK_LOGIN_FRAME. UI_FRAME_ID_ALL_ACCOUNT lists previously logged-in accounts, so it maps to LOGINED_ACCOUNT_LIST_FRAME. I could keep the old constants as aliases on UIFrameMgr, but that leaves two names for one frame, which is the confusion this work is meant to remove. Each call keeps its exact arguments, including the false passed to DeActive, so only the identifier changes and behaviour should not. I should still check that these GUIFrameID values have the same numeric ids that the old UIFrameMgr constants resolved to. If they don't, the frame registration will need updating.

Other callers also need the same treatment. The server-select frame now returns to QUICK_LOGIN_FRAME instead of the old main-menu id, and that needs checking against what players expect. Any remaining references to the UIFrameMgr constants probably exist elsewhere in the project and should be found. A test should check three things: entering and exiting LoginState opens and then closes the quick-login frame; clearing accounts closes the account list; and the re-login popup path activates the quick-login frame only when it is not already active.